The room panel code for the Paodekuai game is hard to read and easy to misread. Many local names say the wrong thing or are misspelled. A flag called "pass" actually means the round is over. A helper named for sprites returns sound file name parts. Card-type checks compare against bare numbers. Related classes carry typos such as "Frist", "socre" and "ootom". I want these names corrected so they describe what the values are, and the bare type numbers replaced with their named equivalents. Gameplay, sounds and UI must behave exactly as they do now.

In eventOutCard, a local called isPass is set from leftCount == 0. The comment above that line says a count of 0 means the player has emptied their hand, which ends the round. The branch it guards plays the playWin or playLost sound and moves to STATE_ROUND_OVER. That name is the most misleading thing here, because the same method also sets playUser.isPass for a real pass. I'll rename the local to isRoundOver. The random index used by the baodan, pass, playWin and playLost sounds is called showSpeacil, which tells the reader nothing. It is a sound variant, and for passes it also picks the frame style passed to userPassFrame, so I'll call it variant everywhere.

The auto-play check compares the result of CardLogic.PlayCardTypes against the bare numbers 4 and 5. I'd rather use the named pattern values in CardLogic, SUIC_PATTERNS_THREE and SUIC_PATTERNS_JOINTHREE. Before I swap them in, I still need to confirm in CardLogic that those constants are exactly 4 and 5, or auto-play would quietly change. The sound switch elsewhere also uses numeric cases. I'll leave that alone for now and keep this pass limited to names.

The rest are local or private renames with no change in meaning:
- NumberSpriteName becomes NumberSoundName, because its result only builds "Audio/sola" and "Audio/twain" paths.
- spriteName becomes spriteIndex, so it no longer sits next to sprite.spriteName looking like the same thing.
- season becomes gameCount, since it holds gameCountMax.
- mid becomes seat, since it is a seat index into playerSedIds.
- tfGo becomes handCard, card becomes sprite, DeductMoney becomes deductMoney, showM becomes bomb, and winAndLosest becomes winAndLoss.
- The cardCheckeds parameters become cardChecked.

Removing the explicit (CardChecked) casts on cardCheckedList lookups only compiles if that list is a generic List<CardChecked>. I need to check its declaration first.

One rename needs care. mpStartRecor is handed as a delegate to both GlobalManager.setTimeout and GlobalManager.removeTimeout. If I rename it to startPhoneRecord in one place and not the other, stopRecord will no longer cancel a pending start, and recording could begin after the user lets go. Both calls must change together. NumberSoundName is private, so every caller is in this class. Still, I'll search for string-based invocations such as SendMessage or Invoke on any renamed method before calling the rename safe. Renaming parameters on public methods like addCardCheckedList doesn't affect callers unless someone passes named arguments, which I'll grep for.

The same cleanup applies to the neighbouring classes:
- isFristTouch becomes isFirstTouch in both card-touch components.
- isMactchGameOver becomes isMatchGameOver.
- In the UI class, the parameters cardNumble and socre become cardNumber and score.
- Also in the UI class, the grid local ootom becomes grid, and the clock's biao and biaos become minute and minutes.

These are private fields, parameters and locals, so the compiler will catch any use I miss. Doing them now keeps naming consistent across the classes that call into each other, for example bombScoreEffect here and in the UI class.

Nothing should change at runtime, so the checks are behavioural regressions:
- Emptying a hand still plays the win or loss sound and ends the round.
- A pass still shows a frame whose style matches its sound variant.
- Bomb score effects still show the deducted amount.
- Auto-play still fires only for the two three-card patterns where Prompt finds nothing.
- Stopping a recording before 200 ms still prevents it from starting.
- Drag-selecting cards still selects the inclusive id range.
- The clock still zero-pads minutes.